Several spots in the code carry casts the compiler does not need. One example is the string? cast on the case number/title fallback in ListDatedEventsAsync. Remove these redundant casts so analyzer warnings stop flagging them and the code reads more plainly, with no change in behaviour.

In ListDatedEventsAsync the row projection builds a tuple of ReadEvent(row) and the case number, falling back to the case title when the number is null. That second element is wrapped in a (string?) cast. row.Text probably already returns string?, so the ?? expression is string? by itself. The target type is also fixed by ReadAsync<IReadOnlyList<(CaseEvent, string?)>>, so the cast changes nothing. I'll drop it. I won't add an explicit tuple type on the lambda instead, because that is just as redundant. Null handling stays the same: the number is preferred, then the title, and it can still be null.

The same cleanup is happening in the other files. The SelectorBarItem as-casts become plain member access, and (object?)null in a switch arm becomes null. I should check those still compile with the same inferred types. A test of the dated-event listing with a case that has no number should still return its title, and one with neither should return null.